Converting a notes file saved by 7.0 (file version 551) to the new format needs to work. That format has no time type stored with items, and converted items should keep their name, task time and category. Users upgrading from 7.0 rely on this conversion.

A 7.0 file at version 551 holds no time type. The item reader for the old format probably expects one, or handles the missing field badly, so the item's task time and the fields after it come out wrong. The conversion may also fail outright. I still need to check where the reader tests the version before reading time-related fields. The fix belongs there, as a version guard that skips the field and leaves a sensible default. The other option is to patch the values after loading, but that would hide the misread instead of fixing it.

The test builds the file in code and saves it at version 551 through `DataFile.Save`, so no fixture file is needed. It holds one `StdItem` named "A" with `TaskTime` "3" and `Category` "Work". Running the converter on it must return exit code 0. The resulting .tndx file, opened with `DataFile9`, must have exactly one root item, and its name, `TaskDuration` and `Category.Name` must match.